The test helpers are split. Work that must run on the UI thread is queued through `Served.Later` in some tests and through `Ui.Later` in others. The control-tree walk also lives as a private copy in one test class. One home for UI-thread scheduling and control lookup would make tests easier to read and share.

In this test, several steps of `Served.Loop` queue their work with `Served.Later`. That covers opening the main GUI, requesting config, running `PluginsFrame(16)`, and disabling mod "104". Other tests already call `Ui.Later` for the same purpose, for example `core.OpenModManager()`. Both probably end up on the same UI-thread queue. I am moving every caller to `Ui.Later` so that UI-thread helpers live in one place. I am not keeping a thin `Served.Later` alias, because that would keep the two names alive. `Served.Frame` itself switches to `Ui.Later` for `FinishDownloads`. I still need to confirm that no remaining caller depends on `Served.Later` before dropping it.

The same tidy-up moves the recursive `Descendants` from its test class into `Ui` as a public helper, and the settings reset goes to `StandInServerFixture.ApplySettings`. In this file the change is only the call swap, so the step conditions and ordering stay the same. Beyond compiling, the existing assertions on `toolsWhileRunning` and `toolsAfterDisabling` are what must still pass.